The database wrapper class still checks the library's error codes using the old ERR_STATUS names. The library now uses a new set of names, so the wrapper's silent-status checks no longer line up with it. Expected outcomes are select finding no data or no table, creating a table that already exists, and adding an index that is already defined. These must again return quietly: a duplicate table create counts as success, and a duplicate index add returns 0. Only genuine failures, such as a bad write size, should be written to the error log.

Today GfnDataSelect, in both its overloads, calls MclsBriraRen.DataSelect and copies ErrCode into the return value. It then uses a Select Case to decide whether to log. An empty Case lists codes that are returned without a log entry, and Case Else calls GsErrLog with the library's message. These lists name ERR_STS_NOTABLE, ERR_STS_EOF, ERR_STS_NOMATCH, ERR_STS_NOPRIMARY and ERR_STS_NOREAD. GfnTableCreate treats ERR_STS_DNODV as success. GfnTableAddIndex treats ERR_STS_DXDEF as "already defined". Those members belong to the old naming of the BriraRen ERR_STATUS enum. Against the current enum they either do not resolve or no longer match what the library returns, so expected outcomes are misclassified.

I map each old code to the closest current member rather than adding a translation layer or comparing raw integers. Raw integers would hide the intent, and the enum names read clearly at each call site. The mapping is:
- ERR_STS_NOTABLE becomes ERR_TABLE_NOT_EXIST.
- ERR_STS_EOF and ERR_STS_NOMATCH both become ERR_DATA_NOT_FOUND.
- ERR_STS_NOPRIMARY becomes ERR_FIELD_NOT_PRIMARY.
- ERR_STS_NOREAD becomes ERR_DATA_UPDATE, which is probably the nearest equivalent. I should confirm that against the library's definitions.
- ERR_STS_DNODV becomes ERR_TABLE_EXIST.
- ERR_STS_DXDEF becomes ERR_INDEX_EXIST.

Because EOF and NOMATCH collapse into one member, ERR_DATA_NOT_FOUND appears twice in the Case list. That is redundant but does not change behaviour. The comment above the table-create check still mentions ERR_STS_DNODV and should probably be updated to the new name.

The edge cases are about log discipline. A select that finds nothing must return ERR_DATA_NOT_FOUND and write nothing to the log. A repeated GfnTableCreate on an existing table must still return True. A repeated GfnTableAddIndex on the same index must return 0. Any other library failure must still be returned and logged. Other wrappers in the class, such as the write path, may reference old names too and still need a look.

A test should use a fresh temporary folder and clear the log first. It should check that the folder starts out missing (ERR_DIR_PATH) before the database is created. It should then do the following:
- Create the same table twice and add the same index twice, expecting success both times.
- Run selects by equality and less-than through both the string and byte overloads.
- Run a select that misses, expect ERR_DATA_NOT_FOUND, and assert that no log file exists yet.
- Write an oversize record, expect ERR_WRITE_SIZE, and confirm that the log now contains the write-size message.